Once email sign-in finishes, the LoginWithEmail action runs its success and failure handling, including setting the user ID and firing FSM events, on a Firebase worker thread, not on Unity's main thread. Unity and PlayMaker expect this work on the main thread. The completion handling should run there.

Right now OnEnter calls SignInWithEmailAndPasswordAsync and puts the whole result handling into a ContinueWith lambda. That lambda runs when the task finishes, which is on a thread-pool thread. So the canceled and faulted logging, OnFailure, DBUserMgr.Instance.UserIdSet and OnAuthUserLoggedIn all run off the main thread, and they probably touch FSM variables and send events. The same pattern runs through LoginWithUsername, RegisterUser, ResetPasswordWithEmail, GetUserPalettes and the others. I'm routing all of them through one MainThread.Run helper. That is simpler than writing a custom TaskScheduler for each call.

For this action I keep ContinueWith and its branches as they are. I only wrap the lambda body so it is handed to MainThread.Run. OnEnter still returns before either event is sent. A test should check that OnAuthUserLoggedIn and OnFailure run on Unity's main thread. It should cover the success, canceled and faulted cases. The helper's queue also needs a look to confirm it is pumped every frame.